Measurement tables created by the suite's own database setup don't have the same column layout as the tables the handheld produces. The shared columns all come first, so node_id and mes_datetime sit at different positions than in the handheld's tables. The loaders that build the measurement subtree read those two columns by position. On a freshly created database they therefore pick up the wrong values, while databases that came from the handheld work. Newly created measurement tables should use the handheld's column order, with the operator column at the end, so both kinds of database load the same way.

Today CreateDatabaseObjects builds each of the ten measurement tables through AppendTable. AppendTable prepends the CommonColumns string, which holds mes_id, node_id, mes_flag, mes_softid, mes_datetime, the two serials, the two calibration dates and mes_op_id. It then appends the sensor-specific columns and adds the primary key on mes_id and the foreign key from node_id to tbl_mast_nodes. The result is a table where mes_datetime is the fifth column and every sensor value follows mes_op_id.

The handheld lays these tables out differently. After mes_id it has node_id, mes_flag and mes_softid, then the first block of sensor values (rms, peak, sensivity and, where present, filter, resonant and mixer). Next come mes_datetime, the serials and the calibration dates, and after those the remaining sensor-specific columns. The subtree loaders' readers take node_id and mes_datetime by ordinal. That is why a database we create ourselves reads wrongly while a handheld one reads correctly.

Two fixes suggest themselves. One is to make the readers look columns up by name. That spreads the fix across every loader, and the handheld-originated databases already work with the positional reads. The other is to keep a shared prefix and only reshuffle it. That cannot work, because mes_datetime does not fall in the same place in every table, coming after that table's own value block: after mes_mixer for ultrasound and accelerometer, after mes_sensivity for acoustic, after mes_relativehumidity for humidity, after mes_rms for the single-value sensors. So I am dropping CommonColumns and spelling out each table's full column list in handheld order. AppendTable will contribute only mes_id at the front and mes_op_id at the end, plus the same two constraints as before. mes_op_id does not appear in the handheld layout, so putting it last keeps every earlier position intact. I am also updating the doc comment: it should say the column order is load-bearing, and it should drop the claim that the operator table must exist, since nothing references it.

There are details to watch. In the per-table strings I am writing the shared columns as plain types, so node_id, mes_flag and mes_datetime lose their NOT NULL, and mes_flag loses its DEFAULT 0. Any insert path that leaves mes_flag out would now store NULL instead of 0. I need to check the inserts and the readers that convert mes_flag before settling on that. The defaults that are specific to one sensor stay: mes_samplerate 128000 on ultrabasic and mes_emissivity 1 on tempbasic. Some trailing columns differ in order between otherwise similar tables. For example, acceleroextended ends with avgrpm, recordtime, speed, while accelerobasic ends with speed, recordtime, samplerate. I am keeping each one exactly as the handheld has it rather than tidying them. The wave-file and reference tables are untouched.

Anything that inserts into these tables without a column list would also be affected by the new order. That needs a search before I finish. Column-named inserts and updates do not care about position.

A test should create the database objects on an empty schema. Then, for each of the ten tables, it should check the ordinal positions in the catalogue: mes_id first, node_id second, mes_datetime at the table's expected position, and mes_op_id last. It should also confirm the primary and foreign keys still exist. Finally, it should insert a row through the normal path and load it through a subtree loader, asserting that the node id and timestamp come back correctly.